The Scan2Bo import still checks the external system against enum names that no longer exist (NoExternalSystems, SELNONIA). The OESI_XSystem parameter now only resolves to GarranixClassic, GarranixWinStore, GarranixEnterprise or Unknown. Error handling for store and message-code failures should run whenever a known external system is configured. The export-session list also needs to stay aligned with the session list when lines are processed.

Right now this file decides whether to report FiliaalFouten and MsgCodeFouten by excluding NoExternalSystems and SELNONIA. The external-system enum is being reduced to the three Garranix variants plus Unknown, and the OESI_XSystem parameter already maps null or unrecognised values to Unknown. So the natural test is simply "not Unknown", which has the same meaning: act only when a real system is configured. The sibling Scan2Bo file is being changed the same way, so its check becomes "equals Unknown, return true". Any other references to the old enum members probably need the same treatment. The RegExSupport usings look unused here, so I'm dropping them.

Separately, ExpSesIds gets the export session id right after InitExportSessie, but SesIds and SesErr are only appended in the new-session branch. That lets the parallel lists drift in length and index. I'll move the ExpSesIds.Add into that branch next to SesIds.Add. A test should confirm that an empty or lowercase parameter gives Unknown and skips the error path, and that the three lists stay the same length.